The party member card list hardcodes its per-card spacing as 56, both in the draggable area height and in the per-card step. If the card height or gap is ever tuned, the area and layout drift out of sync with the cards actually drawn. Spacing should follow the card dimensions.

Right now the layout computes the drag/hit area as cardCount * 56 - 6, and inside the card loop it advances y by 56 after each card. The comment explains that 56 is CardH + CardGap and 6 is the gap, so these numbers silently duplicate the constants already used to size each card rect. Changing CardH or CardGap would leave the area height and the stepping wrong, with overlapping cards or a drag rect that doesn't match. I'll express both places in terms of CardH and CardGap directly.

The current comment's worked example (3 members giving 162) only holds while the constants sum to 56, but it still documents the intent, so I can leave it. cardCount is still clamped to at least 1 via Mathf.Max so the placeholder keeps a full card's height. The behaviour for current values should be identical; a check would be that area height equals the bottom of the last drawn card for several member counts.